Shop product and stage IDs are written as raw integers all over the shared model code and the client. Examples are 300201 for the stamina refill, 300403 for continue, 300301 and 300303 for the gacha products, and 200101 for the first stage. Readers can't tell what a number means without checking the data tables, and a typo or a renumbering fails silently. Every reference should go through a single set of named IDs that match the data tables, and behaviour must stay exactly the same.

Today this extension class compares product.Id against literal integers in several places. HasFirstFreeProduct checks 300201 against the FirstFreeStaminaRefill flag and 300403 against FirstFreeContinue. The matching switch that sets those flags uses the same two literals. The remaining-gacha-count helpers look up ShopProduct.Table[300301], [300303] and [300325] to price ruby, fame and medal gacha. The client does the same thing in many other places: the continue dialog, the purchase-induction dialog, the confirm dialog, the ruby gacha dialog, the tutorial and the game-finish flow. Nothing ties those numbers together, so nothing stops two sites from disagreeing.

I'll use compile-time constants grouped by table, named things like EidTable.ShopProduct.RefillStamina, ContinueGame, RubyGacha, FameGachaMultiple and MedalGachaMultiple, plus EidTable.Stage.FirstStage. They have to be const, not static readonly, because several of them are switch case labels. Wrapping the table lookups in accessor methods would not work in those case labels. Putting the names next to the data tables also gives one place to update if an ID changes. In this file the change is a one-for-one substitution, so each constant must hold exactly the value it replaces. Some pairs are easy to mix up, such as 300303 (fame multiple) and 300302 (fame single), or 300301 (ruby single) and 300305 (ruby multiple). I need to check the constant values carefully against the table data.

All the other sites listed above need the same treatment, and the remaining literals elsewhere in the project still need a search. One name needs a second look: 300202 reads as "staminaCapacity" in the purchase dialog but is named InventorySize, because its caption is about expanding the character bag. A test should assert that each constant equals its old literal, and that the first free refill and the first free continue still set their flags. It should also check that the remaining-count helpers return the same values as before.